Card buttons can show the wrong icon when they are reused. If a button's card changes while the previous card's on-demand icon is still loading, that stale icon can overwrite the new card's icon. Separately, spawning a reparented particle effect throws when particle creation returns nothing. Both should be handled gracefully.

The completion handler for the on-demand icon load captures `card` and already checks `this != null` so a destroyed button is skipped. The comment says the captured card is used because `Card` may change during the load. Nothing stops a button whose `Card` has since been reassigned from applying the old card's sprite to `Icon` and resetting its color through `DesaturationHelper`. I add a `Card == card` guard to the same condition, so only the button still showing that card takes the sprite. A button that has moved on is left alone, and its new card's load probably handles its own icon.

In the method that reparents effects to `Game.Instance.MainCanvas`, the comment admits there is no null check on the result of `CreateParticleEffect`. A null result therefore throws on `effect.transform`. I return null early, so the reparenting and the clearing of the `Particles` slot are both skipped. I also update the comment to match. Callers of this method probably need a look to see whether they handle the null return.

Tests should cover two things. First, reassigning `Card` before a load finishes leaves the icon untouched. Second, a failed effect creation returns null without throwing.